The "General" feature section in the DVRS-wide area has its Id, 10758, typed out as a literal in two places: the parameterless Init and Init(producerFields). A comment warns that both must change together. The Id should be defined once so the two Inits cannot drift apart.

Both Init paths set the same four values: FeatureSectionName "General", Id 10758, UIName ID_GENERAL and DataTransferOrder 1. A comment says both places must change together, but nothing enforces that except the comment. If someone edits one literal and not the other, sections built through different Inits would carry different Ids, and lookups by Id would probably miss them. Other sections are moving to named constants in the same way, for example FEATURE_SECTIONID for Control Channels and the O3 navigation section's constant. So I point both assignments at a class constant NODE_ID that holds 10758. The name and transfer order stay as they are.

The value must stay exactly 10758, because persisted data or parent lookups probably key on it. Any callers that index this section by the literal still need a look, so they can be switched to the constant. A test should check that both Inits produce Id 10758 with the same name, UIName and transfer order.